The panel cycling style named Linear_Looping is confusing, because "linear" and "looping" describe opposite behaviours. I'd like the looping option to be called just Looping, with the left and right arrow buttons still drawn at the ends when looping is on. That way the enum reads clearly to people who configure panels.

When the panel manager is at an edge, the draw code takes the else branch for the left and right arrows. In that branch it draws mPanelManager.ButtonLeft or ButtonRight only if CycleStyle equals cPanelManager.CYCLE_STYLE.Linear_Looping. The name mixes two ideas. The behaviour being checked is plain looping, where the arrows stay visible at the ends because they wrap around. I'm renaming the enum member to Looping. This is a rename with no change in behaviour, so both comparisons in this file just point at the new member and the draw logic stays as it is.

The enum is declared in cPanelManager, so it has to change there as well. Every other reference also needs a look: probably the cycling logic in the manager itself, plus any place that sets CycleStyle. Otherwise the build breaks. If anything saves or reads the style by name as a string, stored values would need to map over too. The test to write sets CycleStyle to Looping, moves to the first and last panel, and checks that the left and right buttons are still drawn there.